The spider plot's properties dialog still refers to the old axis identifiers for radial and polar axes, which no longer match the renamed polar and Cartesian axis ids used elsewhere. It needs to use the current ids so it builds its axis tab and panes correctly, like the other polar plots.

The spider plot code keeps an axis-properties item only when its axisId is AxisId.Radial and its SeriesDimensionType is amplitude, phase or frequency with that dimension visible on spiderPlotModel. It then adds one tab via AddAxisTab(AxisId.Polar) whenever any item exists. The other plot dialogs now use PolarAmplitude for the radial/amplitude axis and PolarAngle for the angular/phase axis, and the tab-title switch maps those two to the radial and angular resources. Its default branch throws for any id without a localized title. So I rename here as well: the filter compares against PolarAmplitude, and the tab is added with PolarAngle.

This is a straight rename. The filter logic and the rule of adding the tab whenever any item exists, even with no panes, stay as they are. The local variable is still called xAxisTab, which is now unclear but harmless. A test should open the spider plot dialog and check that the tab gets the angular title without throwing. It should also check that only amplitude-axis items whose dimension is visible get panes, for example that only phase items remain when only phase is visible.